In Play1Script, the local UnityEngine.UI.Text variables that drive the on-screen labels have names that say nothing about their purpose. One is `text` and another is `textt`, and `textt` is reused for both the best-score label and the score label. This happens in the start-up setup and again in the failure branch that shows the red image and plays FailS. Reading or changing that code is harder than it should be, and `text` versus `textt` invites mix-ups. I want these locals renamed to say what they hold. Nothing the player sees or hears should change.

Right now the setup code finds the "TextMode" object and stores its Text component in a local called `text`. It then sets it to "Tiles Hard" or "Tiles Easy" depending on PlayerPrefs "EasyMode", and picks HIGHSCORE to match. After that, a local `textt` takes EasyGO's Text to show "BEST SCORE: " plus the stored high score. The same variable is then pointed at ScoreGO's Text and cleared. The failure branch further down declares its own `textt` in the same way, but ends by writing CrScore into the score label.

The only problem is naming. `text` looks like the member `text.text`, and `textt` reads like a typo. Reusing one local for two different labels also hides that two labels are involved. I'll rename `text` to `textMode`, because it holds the mode label. For the two `textt` locals I'll pick names that fit each spot: `textTrangThai` in setup and `textDiem` in the failure branch.

I considered splitting each reused local into two separate variables, one per label. That is cleaner, but it changes the structure more than this pure rename needs. I'll keep the reassignment pattern and only change the names, so the behaviour stays the same line for line.

Edge cases are few. Each new name must not clash with fields or other locals in the same scope, and I need to check the class for existing members with those names. The failure branch sits inside nested blocks, so `textDiem` must not shadow anything either. I'll catch every use of the old names in both blocks so the code still compiles. Other places in the file may use the same `textt` pattern, and they probably deserve the same treatment, but I still need to look at them. There is no logic to test. The check is that the mode label, best-score text and score text show the same strings as before, in both easy and hard mode and after a failure.